Several test classes each carry their own private copy of the same two helpers. One reads a designer field of the add-in module (a WithEvents field, stored with a leading underscore) by reflection. The other finds a control on a form by name. StartTests, SendImportTests and OutlookJobsTests each spell this reflection differently, and one test even inlines the control lookup. I want one shared way to reach ribbon parts and named controls, used the same way in every test class. That way a change to how the designer fields are stored only has to be handled in one place.

Today StartTests has a private generic Part(Of T)(name) that reads GetType(AddinModule).GetField("_" & name, NonPublic Or Instance) off the instance field addin. It also has a private shared Ctl(form, name) that filters AllControls(form) by Name. SendImportTests repeats both, except that its ribbon lookup is called Ribbon and only returns an ADXRibbonButton. OutlookJobsTests inlines the same GetField call inside Click, and it spells out AllControls(form).Single(...) by hand for "BtRefresh". Each copy leans on the same implicit rule, that designer WithEvents fields are kept as _name, and that rule is now written three times.

I'll move both helpers into the Harness module, next to AllControls, which the tests already use unqualified. Being module functions, they can't see each test class's addin field. So Part takes the add-in explicitly as its first argument, typed as RaldaRia.AddinModule, and every call becomes Part(Of X)(addin, "..."). I could have put them in a common base class so the implicit addin keeps working. But the classes already share a module of free functions, and passing the instance is honest about what is being read. I'll keep the generic form over SendImportTests' button-only Ribbon, because StartTests also needs ADXRibbonTab. Ctl widens its parameter to Control, which costs nothing because AllControls already takes a Control.

Then I remove the private copies so they don't shadow the module versions, and update every call site. In StartTests that covers OpenConfigurations, the tab visibility asserts, the per-module loop that maps tab names, and the click-handler error test. SendImportTests switches its Ribbon calls over, and its existing Ctl calls should bind to the module function unchanged. OutlookJobsTests' Click collapses to one Answer call, and its BtRefresh lookup uses Ctl. Any other test file with a similar inline GetField probably deserves a look too.

Some edge cases carry over exactly as before. A misspelled name still makes GetField return Nothing, which then fails on GetValue. Ctl still throws when zero or several controls share the name, because it uses Single. The conversion from Object to T still relies on the project's implicit narrowing. This is a pure refactor, so the existing tests are the check. They should compile against the shared helpers and still pass, especially the ones that assert the mail tab is visible and contains the configurations button.